Several device commands in the main window crash the app when the dosimeter times out or the operation is cancelled. Examples are reading the firmware version before a main or Bluetooth update, renaming a device, and reading or setting date and time. "Set all date/time" also fails when no device is connected. These commands should behave like the ones that already cope: stay silent on cancellation, show the usual timeout message on a timeout, and leave the device's success indicator unset. With no device present, "set all" should simply do nothing.

Today the two firmware click handlers, UpdateFirmware_Click and UpdateBleFirmware_Click, await mfu.GetVersion() or bfu.GetVersion() in their own argument list and only then call UpdateFirmware with the resulting string. If the device read throws OperationCanceledException or TimeoutException, nothing catches it. These are async void event handlers, so the exception escapes onto the dispatcher and takes the app down. The rename handler has the same problem around DosimeterManager.Instance.Rename, and so does the per-device date/time handler around both GetDateTime and SetDateTime. SetAllDateTime_Click does have a try, but it only wraps the loop of SetDateTime calls. The initial GetDateTime on dosimeters[0] sits outside it, and that index is taken without any check that the list has anything in it.

For the firmware path, I can wrap each click handler separately or handle the failure once inside UpdateFirmware. I prefer the second. I will change UpdateFirmware to take a Task<string> instead of a string, and the handlers will pass the unawaited GetVersion() task. UpdateFirmware then awaits it inside a try. On cancellation it returns quietly, and on timeout it calls TimeoutDialog and returns. Neither path reaches the confirmation MessageDialog. A task that faults is not a problem here: the exception stays in the task until it is awaited, so awaiting it inside UpdateFirmware surfaces the error exactly where the handler lives. Both updates share the handling, and I avoid copying the same pair of catch blocks into two handlers.

For rename, the existing pattern stays in place: IsSuccess is set to false before the call and to true only after the call completes. I will put the Rename call and the IsSuccess = true assignment inside a try with the same two catches. A failure then leaves the flag false, which matches what the comment there already promises. The single-device date/time handler gets the same treatment. The try covers the GetDateTime read, the dialog, SetDateTime and the success flag, so a timeout while reading the current formats never opens the dialog at all.

For SetAllDateTime_Click, I will return early when dosimeters.Count is 0, since there is no device to read formats from. I will also widen the existing try so that it covers the first GetDateTime read as well as the loop. The catches move outward with it, and the behaviour inside the loop does not change. Every device is marked pending first, the loop stops at the first failure, and the devices after that failure stay false. The existing comment notes that TimeoutDialog rescans and replaces the device list. The caught exception ends the loop in any case, so the code never touches the old list again.

The same silent-cancel and timeout-dialog convention is applied elsewhere, for example in the history download, where the success flag is now set only when the download completes. I should keep the message and the flag semantics the same across these commands so they all behave alike. Other callers of UpdateFirmware, if any exist, also need a look, because its signature changes.

A test should fake a manager whose GetVersion throws TimeoutException and check two things: that TimeoutDialog is shown and that the confirmation dialog never appears. A second case should throw OperationCanceledException and check that nothing is shown at all. For rename and single-device date/time, a timeout must leave IsSuccess false without an unhandled exception. SetAllDateTime with an empty list must return without opening DateTimeDialog. A timeout partway through the list must leave the later devices false.